The device info panel code is hard to follow. Every info type branch copies a fixed device index into a throwaway local called `tmp` and then also stores it in the member index. The buy handler works with values named `cost_1` and `num_1` that say nothing about what they hold. I want these names cleaned up so a reader can see at a glance which device each branch refers to, what the price is and what the current count is. Nothing a player sees or is charged should change: the same labels, numbers and saved values.

Today the display code picks a device slot from `currentInfoType`. Type 3 maps to slot 3, types 6, 7 and 8 map to slots 0, 1 and 2, and type 9 maps to slot 4 or 5 depending on the row `i`. In the four fixed branches it declares `int tmp`, assigns the constant, copies it into `mIndex`, and then uses `tmp` for every lookup: the saved name and count, `device_liang`, `device_cost`, `device_earn`, `device_dian` and `device_des`. `tmp` and `mIndex` always hold the same value there, so the local only adds noise and leaves the reader to check whether the two ever diverge.

In those four branches I drop the local, assign the constant straight to `mIndex`, and index with `mIndex`. The member is the value the buy handler later relies on, so reading it in the display code makes that link visible. The zero special case stays as it is. The custom format "####,####" prints nothing for 0, so the "运行中：0" and "库存：0" strings must still be built by hand.

Type 9 needs different handling. There `tmp` starts at 0 and is only copied into `mIndex` when `i` is 0 or 1. For any other row the lookups use slot 0 while `mIndex` keeps whatever it held before. If I swapped in `mIndex` there, the text shown for such a row could change. This is a rename-only cleanup, so I keep a separate local and give it a meaningful name, `itemIndex`. Every lookup in that branch keeps using it, so the behaviour stays the same for all values of `i`. Whether other rows can reach this branch at all probably depends on how the list is filled, and that still needs a look, but it is outside this change.

In `ClickBtn_buy`, `cost_1` is the unit price from `device_cost[mIndex]` and `num_1` is the saved count for that slot. I rename them to `devicePrice` and `deviceCurrentNum`. The logic does not change. The purchase still requires `moneyTotal >= devicePrice`, so an exact balance is enough. Money is saved before the count, and the count goes up by one. The label is refreshed with "运行中：" for slots below 4 and "库存：" otherwise. That refresh re-reads the saved count, and since it follows a purchase the count is at least 1, so the zero-format gap does not arise there.

No other file should need edits. `mIndex` keeps its name and meaning, and the game data keys such as "buluo_device_num_" plus the index and "buluo_moneyTotal" are built exactly as before. The locals I rename are method-scoped, so nothing outside these methods can refer to them. I'll still search the project for any reflection or string-based access to this component. I don't expect any, but it is cheap to confirm.

A test should pin down that nothing a player sees changes. For each of info types 3, 6, 7 and 8, and for type 9 with rows 0 and 1, the name, count, cost, earn, power and description texts should match the current output. That includes both the zero-count path and a grouped count like 1234567. For type 9 it is also worth checking a row outside 0 and 1 to confirm it still uses slot 0 and leaves `mIndex` alone. For buying, the test should cover a balance exactly equal to the price: the money drops by the price and the count rises by one. A balance one below the price should leave both saved values untouched.